The host program boots the game to the menu and then reads commands line by line from standard input until input ends. If it is started with standard input closed rather than redirected, for example from a script that closes descriptor 0, it never gets past that point. It hangs waiting for input that can never arrive, and the caller has to kill it. A run with no input should boot, step once, and exit with status 0, just as it does when given an empty file. Piped commands and interactive use must keep working as they do now.

Right now the loop calls ReadLine on the console's input until it returns null, the runner stops, or Host.QuitRequested is set. When descriptor 0 is closed at launch, the runtime probably opens a pipe of its own during startup, and its read end lands on the lowest free descriptor, which is 0. This process still holds the write end, so end of input never comes and ReadLine blocks forever. Console.IsInputRedirected cannot tell this apart from a real pipe from a shell, since both are pipes.

On Linux I can detect it. I read the link of /proc/self/fd/0, and if it is a "pipe:" I walk /proc/self/fd looking for another descriptor with the same link. For each one I check the flags line in /proc/self/fdinfo, which is parsed as octal. If the access mode bits (flags & 3) show it is open for writing, this process feeds its own stdin, so there is no input and the loop is skipped. A real pipe from a parent keeps its write end in the parent, so it still counts as input. If the link cannot be read, because the platform is not Linux or there is no /proc, I assume there is input and keep today's behaviour. Descriptors can close while I enumerate them, so each read swallows its exception. I prefer this to a read timeout, which would cut off slow but real input.

I am also spelling out System.Console everywhere. That is probably needed because a Console type from another referenced namespace now clashes with the name, which still needs a look. Tests should launch the built host with stdin closed and check that it exits promptly with 0. They should also pipe in a few commands and check that they are echoed with "> " and executed.